Nothing checks what happens when the app reloads the server URL list and the localization after the engine has already started. These reloads can run again at runtime. If they were served from a cache or skipped, players would keep old server addresses or old text. A startup test should confirm that each reload fetches fresh data and reports its completion once.

The startup tests run the app against an UpgradeServerCopy and record the sequence of steps with Seen(), comparing it to s_happy for the normal path. No test calls ReloadServerURL or ReloadLocalization on App.Instance after EngineStart. I want one that boots the normal way, waits for m_engineStarted, and then calls both reloads. Observing the callbacks and the server's request counts is better than checking internal fields, because it pins down the behaviour a caller depends on. I take a baseline of m_server.Requests("/serverlist.json?") before the reloads, since startup has already made requests of its own.

The test hooks OnReloadServerURLSucc and OnReloadLocalizationFinish and waits until each has fired exactly once. It also collects the bytes passed to OnLoadLocalization. It should then assert three things. There is exactly one more serverlist request. A single localization payload arrives, and it equals the Localization.txt under res/webplayer/language in m_work. The steps recorded after s_happy are exactly FetchServerURLInfo followed by ReloadLocalization. That order assumes the reloads are recorded in the order they are called, which probably needs a look.